The protocol definition for the BRILALIN game is being reworked: the message codes, enemies, people, colours and prize kinds no longer sit in nested enums but live directly on the protocol class, so other code can use them as plain numbers. The outgoing-request class (join room, bet, drawing ack, resulting ack, cheat, client log) still reaches for the old nested enum and will no longer build. It needs to follow the new layout and keep sending exactly the same request codes and payloads, so the client and the local offline server stay in step.

Every send method in BRILALIN_Join_Send starts the same way. It builds a Command from a byte code taken from BRILALIN_Protocol.EM_PROTOCOL, then writes its fields: the build counter for Send_Join_Room, the round number for the bet and the two acks, the cheat key, and the log string. The protocol class is being flattened, and the related code already expects codes such as BRILALIN_Protocol.BRILALIN_G2U_GAME_BETTING, ENEMY_GOD and PEOPLE_MONKEY to be constants on the class itself. CommandTypes, for example, reads the G2U codes into uint constants. Once the nested EM_PROTOCOL enum is gone, each of these six constructor calls stops compiling.

The smallest correct fix is to drop the EM_PROTOCOL segment and reference BRILALIN_Protocol.BRILALIN_U2G_JOIN_ROOM_REQ, BRILALIN_U2G_BET_REQ, BRILALIN_U2G_GAME_DRAWING_ACK, BRILALIN_U2G_GAME_RESULTING_ACK, BRILALIN_U2G_CHEAT_REQ and BRILALIN_U2G_CLIENT_LOG directly. I keep the explicit (byte) cast. Command takes a byte, and the flat constants are probably integral (the G2U ones are used as uint). Casting a constant keeps this file independent of whichever integral type the protocol class picks. I could add a local enum or wrapper in this class, the way CommandTypes does for the receive side or the nested enums added to iG23_PrizeInfo, but nothing here switches on these codes. A second name for each code would only add another place that has to stay in sync.

There is one edge case with the cast. An explicit conversion of a constant that does not fit in a byte is a compile error in a checked context, so the U2G values must stay within 0–255. They were byte-sized under the old enum, and I expect the flattened values to keep the same numbers. I still need to confirm that in the reworked protocol class, because a renumbering would quietly break the wire format against a real server. The payloads themselves do not change. The round number, int.Parse of lannelio.Version.COUNTER, the cheat key written with WriteInt8, and the GB2312 encoding guard in Send_Client_Log all stay as they are, as do the log strings passed to sendCommand.

Other places probably need the same treatment. BRILALIN_LocalSever used BRILALIN_Protocol.EM_PRIZE_TYPE, EM_SYMBOL_PEOPLE and EM_SYMBOL_COLOR, and the receive side and the main game's OnCommand probably matched on EM_PROTOCOL values. The local server decodes these requests, so it has to compare against the same flat constants. I need to search the project for any remaining EM_PROTOCOL or EM_* use so the build is clean. That includes the lannelio/Bralefen namespace cleanups going on in the neighbouring files.

A test should pin down that each send method produces a command whose type byte equals the corresponding BRILALIN_U2G_* constant. It should also check that the byte matches the value the old enum gave, since the wire numbers must not move. The body layout should stay unchanged: for example, a uint32 round number for the bet and both acks, and an int8 for the cheat key, including -1. A round trip through the local server's request handling would catch any mismatch between the two sides.